Unpacking a compressed project file fails when the content compresses better than about twenty to one. Project files with many repeated parameter rows do exactly that, so they cannot be opened again after being saved. When it fails, the file handles may also be left open. Decompressing should restore the complete original file however well it compressed, with the output identical byte for byte to what was packed. Every stream should be closed whether the operation succeeds or fails, so a failed attempt does not leave the files locked.

Right now `DecompressFile` reads the whole compressed file into `sourceData`. It wraps that in a `MemoryStream` and a `DeflateStream`, and allocates `targetData` as `sourceData.Length * estimatedCompressionFactor`; the comment describes that as 20 times. It then calls `ReadAllBytesFromStream` once and writes whatever came back. That helper loops forever asking for `blockSize` (100) bytes at offset `totalData`, and it stops only when the stream returns 0. Nothing compares `totalData` with `buffer.Length`. Once the decompressed content is larger than the estimated buffer, the next `Read` is asked to write past the end of the array. That probably raises an argument exception rather than quietly truncating. Either way, highly repetitive XML cannot be restored.

The cause is that the buffer size is a guess, and the code treats that guess as an upper bound. `DeflateStream` does not say in advance how large the output is, so no exact size can be computed. I could grow the buffer and copy when it fills, but that only moves the problem and doubles memory. Instead I want to treat `targetData` as a reusable chunk. `ReadAllBytesFromStream` should stop when the buffer is full, asking each time for `Math.Min(blockSize, buffer.Length - totalData)` so it never requests more than the space left. `DecompressFile` then loops: fill the buffer, write that many bytes to the target file, and repeat until a fill returns 0. The existing 20× sizing stays as the chunk size, so small files still take one pass. A comment in the method mentions the .NET 2.0 framework, so I stay with plain `Read`/`Write` loops rather than anything newer.

Edge cases. `Stream.Read` may return fewer bytes than requested. The inner loop already just adds `dataRead` and continues, so short reads are fine. If the output is an exact multiple of the buffer size, the last full fill is written and the next call returns 0, so the outer loop ends without writing an empty block. The while condition `totalData < buffer.Length` also makes a zero-length buffer return 0 at once instead of calling `Read`. For an empty compressed file this means no output bytes, which seems right. One behavioural change needs checking: any other caller of `ReadAllBytesFromStream` that relied on getting all content in one call would now get a partial result when its buffer fills. I still need to look at whether such callers exist and whether their buffers are sized with margin.

I also want proper cleanup. Today, an exception between opening a stream and the matching `Close` leaves the file handle open. Because `ReadAllBytesFromStream` can throw, the `DeflateStream` is then left unclosed, though the compressed file has already been closed by that point. I will hold `fileStream`, `sourceDeCompSteam` and `targetStream` in locals declared outside a try block. On the normal path each is closed and set to null. A finally block closes whichever is still non-null. `BService.Instance.TriggerGarbageCollection()` moves into the finally as well, so it runs on failure too.

I am leaving the whole-file read of the compressed input as it is, including the `(int)` cast and the single `fileStream.Read`. Its comment already states the 2 GB limit, and it is not what breaks here. The target file is still opened with `FileMode.Create`, so an existing output is overwritten as before.

The test should do a round trip on content that compresses far better than 20:1. Something like thousands of identical `<Para .../>` rows works. Pack it with `BProject.CompressFile`, unpack it with `DecompressFile`, and assert that the bytes equal the original. That pins down both the no-exception behaviour and the absence of truncation. The test should clean up its temp files in a finally.